TemporaryHighlight, in both its action and its func form, leaves the element showing the highlight overrides whenever the callback throws. One case is the user cancelling with an OperationCanceledException. The element then keeps its highlighted look in the view. The element's original graphic overrides should come back every time the call ends, and the callback's exception should still reach the caller.

Right now both overloads save the element's overrides, apply the highlight in a transaction and then call the callback. They restore the saved settings in a separate "highlight restore" transaction only after the callback returns. The func overload also refreshes the active view before it returns the result. If action.Invoke or func.Invoke throws, the code skips the restore and the highlight stays on the element. Cancellation is an expected path, not a rare one.

I'll wrap the invoke in try/finally and move the restore block into the finally. The restore keeps its own inner try/catch that swallows errors, so a failed restore can't replace the callback's exception. I'm not catching and rethrowing, because that adds nothing here. For the func version I return func.Invoke() straight from the try, and the finally runs before the value reaches the caller. The null-element and null-callback early returns stay as they are. The tests should check that both overloads pass OperationCanceledException through and that Transparency goes back to the saved 20 afterwards.